The parameter-reading code in the products-and-services view model is hard to follow. It deserializes the category item JSON directly and works out defaults for IsActive and CentreName with different hand-written idioms. I'd like it to read the same way as our other navigation handling, with the same behaviour as today.

Right now the method calls JsonConvert.DeserializeObject directly on the category item string. It works out IsActive with a negated TryGetValue combined with an OR, so a missing key yields true and a present key yields its value. It defaults CentreName through GetValue<string> followed by a null-coalesce to an empty string. Each is correct, but the TryGetValue form in particular is easy to misread. I'm adding a small ParseJson<T> string extension next to the existing clone helpers. I'll use it here so the JSON call reads as intent, and switch both defaults to the GetValue overload that takes a fallback.

There is one subtlety. The old CentreName code also turned an explicitly stored null into an empty string, and a fallback overload probably applies only when the key is absent. I need to check that overload's semantics before relying on it. A test should pin down three cases: IsActive defaults to true when absent and honours false when present; CentreName becomes empty when missing; and CategoryName comes from the parsed item.